Renaming a page from the link label to a name that already exists in the notebook goes wrong. An error message appears, but the same click then asks for a new name again. The user should see one message explaining why the rename was refused, should not be asked again for that click, and the page should keep its original path.

In メインウィンドウ, the rename calls File.Move(TextBox1.Text, newpath). When the target exists, it throws. The catch block shows ex.Message in a MessageBox, reapplies filelock to the old path and exits. A single click reaches the control as both a link click and a mouse click, and renameasked appears to be what stops the second one from prompting. The comment I plan to add says the clearing of that guard has already finished while the message box was open. My reading is that a reset queued earlier runs inside the box's modal loop. So when the mouse click of the same gesture arrives, the guard is down and the input prompt comes up again.

The fix I prefer is to set renameasked back to True in the catch and queue a BeginInvoke that clears it. The guard then holds only until the current click's events are processed. Setting it to True without ever clearing it would block every later rename. Moving the reset around elsewhere would probably affect the successful path too.

The test should answer the prompt with "echo", which already exists, and record every message text. It should treat any further window as "asked again", then raise both OnLinkClicked and OnMouseClick. It should assert exactly one message containing "already exists" and that TextBox1 still holds delta.hrk.